When a rider crashes at speed, the run does not count how far the ragdoll keeps travelling, so the after-crash distance stat stays at zero. It is also unclear whether a bike that runs out of gas and rolls to a stop on flat ground ever reaches the end-of-run screen. Both should work so that runs end properly and score correctly.

Today BikeAnalyzer.FixedUpdate returns as soon as the bike is crashed, before it reads the current run's stats, so nothing is recorded after a crash. The GameStats.BikeStats.Type.afterCrashMaxDistance maximum therefore has nothing to measure. I will fetch the stats first and, while crashed, record distance from the rider controller's position.x rather than the bike's position. After a crash it is the ragdoll that carries the run on, not the bike. Alongside this, the kicker shape in GroundManager changes to fall as steeply as it climbs, so the ground has no sheer drop. Ragdolls that land on a kicker, and bikes that ride over one, should settle instead of catching on a ground box that stands in the air.

The run tests should pin both endings down. In the first, the test plays, rides for 2 seconds, calls Bike.Crash, waits up to 30 seconds for MetroMenuSingleModeEndRun, and asserts that the overall afterCrashMaxDistance is above zero. In the second, the test parks the bike kinematic at x 25 until HasGas turns false, then releases it at 3 units per second on flat ground and expects the end-run menu within 20 seconds. Without the release, a bike with no gas could simply stay still without ever rolling to a stop, and the test would not cover that case.